When the data layer adds an output cursor parameter, it sets the Oracle parameter type with the bare number 121. That number is opaque and may not be accepted where the property expects Oracle's own type. Cursor parameters should be set explicitly to the ref-cursor type.

Right now the method that adds the cursor parameter builds a generic parameter with Direction Output, DbType Object and the cursor name. It then uses reflection to find the OracleDbType property's setter and invokes it with a boxed integer 121. The setter's parameter is an enum, so the intent only holds if 121 happens to equal RefCursor. Passing a raw int through Invoke also depends on reflection accepting an int where the enum is expected, which is probably fragile. I want to pass OracleDbType.RefCursor from Oracle.ManagedDataAccess.Client, which states the intent and matches the setter's type.

I am keeping the reflection call rather than casting to OracleParameter, because the command and parameter are handled as provider-neutral types here. If the parameter is not an Oracle one, GetProperty still returns null and fails as before; that behaviour does not change. The project needs a reference to the managed Oracle client for the new using. A test should check that the added parameter's OracleDbType reads back as RefCursor and that a procedure returning a cursor can still be read.